The wizard step header has a private click handler named OnStepClickClickedAsync, with "Click" doubled. The name reads like a typo, and it appears in the file's summary comment, the method definition and both click wiring sites. I'd like it renamed to a clean, conventional name so the code and its documentation read naturally. This is purely a readability cleanup: clicking an avatar or a step title must behave exactly as it does now.

The handler takes a zero-based target index. It returns early when the target equals CurrentStep. Otherwise it awaits OnStepClick.InvokeAsync(target), so the parent decides whether to navigate. It is referenced in three places. One is the file-level comment. Another is the tooltip avatar's "onclick" parameter at sequence 14. The last is the title div's "onclick" attribute at sequence 23. The doubled "Click" in the name is just awkward. It collides visually with the OnStepClick callback and suggests something different from what the method does.

I'll rename it to OnStepClickedAsync. That pairs naturally with the OnStepClick parameter and keeps the Async suffix, because the method is still awaited. I'm not renaming OnStepClick itself. It is a public parameter that parent components bind to, so changing it would ripple outward. The method is private, so every reference to it should be within this component. The header comment also describes the flow, so it needs the same rename to stay accurate.

Behaviour must not change. The early return for the current step stays. The handler is still attached to every avatar and title no matter what isClickable is, because isClickable only sets the cursor class and style. The render-tree sequence numbers stay as they are. A test should check three things. Clicking a non-current step's avatar or title raises OnStepClick with that index. Clicking the current step raises nothing. The render output stays identical.